When a new METAR arrives for the facility and differs from the last one, the ATIS letter advances on its own. But the program then treats that automatic advance as if the user had picked the letter. Subscribed pilots never get the new letter, and the new-letter window does not open. The automatic advance should publish the new letter to every subscriber and open the new-letter window, just as a fresh ATIS should. It should not be recorded as a manual choice. An unchanged METAR must still leave the letter alone.

Right now `Q` is wired to `comboAtis.SelectedIndexChanged`. That event fires for any change, including when `Tick` moves the combo from index 0 to 1 after seeing a METAR that differs from `vShared.oldMetar`. So the timer's own advance runs `Q`, which sets `flag2`. The exact meaning of `flag2` is unclear, but it behaves like a "user chose this" marker. It probably also sends the update down the manual-choice path, which is why subscribers are not told and the new-letter window does not appear. `comboKeyWords` already avoids this problem for `R` by using `SelectionChangeCommitted`, which fires only on user interaction.

The simplest fix is to hook `Q` to `comboAtis.SelectionChangeCommitted` as well, so it answers only the user. I could add a suppression flag around the programmatic assignment in `Tick`, but that is easy to forget at other call sites. `EB` probably also sets these combos from code. Using the committed event covers every programmatic setter at once and matches how `R` is wired. I'll update the comment so it says that `R` and `EB` set these combos themselves.

The test has to pin down the whole path. It needs a TCP listener standing in for the server and "PILOT" in `vShared.Subscribers`. After the METAR notice, `boxMetar` should be filled and `flag1` set. After a tick, the index should be 1 and `flag2` should stay false. The publish line `#TM10958:PILOT:42279` has to arrive on the socket. A weather request may be sent first, so the test should read lines until that one appears rather than assume it is first. The `FrmVersionStamp` window opens when a worker finishes on the window thread, so the test waits on that thread before asserting it was shown. Finally, once `oldMetar` matches, another tick must not advance the letter. The test should close the session, clear subscribers and stop the listener afterwards so later tests are not affected.